When an online import call fails with an IdsException that has no wrapped inner exception, or whose inner exception carries no inner errors, the error handler itself crashes while building the message. The user then gets no readable error. Instead, getError should always be filled: with the first inner error's detail when one exists, and with the exception's own message when it does not.

In both catch blocks, getError is first cleared. It is then set by casting the caught exception's InnerException to IdsException and reading InnerExceptions[0].Detail. That assumes an inner exception is always present and always holds at least one entry. If InnerException is null, or its list is empty, the handler throws a second exception from inside the catch. That escapes the intended reporting, and getError stays empty. Sibling handlers in other import classes have the same pattern and are being guarded the same way, so I want these two to behave consistently with them.

I keep the existing detail lookup for the normal case. I only put a guard in front of it: InnerException must be non-null and its InnerExceptions count must be above zero. Otherwise I fall back to ex.Message, or Idsex.Message in the second block. A single conditional expression matches the one-line style of the neighbouring handlers. A test should throw an IdsException with no inner exception and assert that getError equals its Message. A second test should throw one wrapping an IdsException with an empty list and expect the same result. A third should throw one with a populated list and assert that the first entry's Detail is used.